Replaying a stage goes wrong in two ways. When the replay request succeeds, the game moves on to the next stage instead of staying on the one being replayed. It also throws when there is no next stage or no current stage data. Separately, building the fleet display can crash when a fleet slot has no ship. Replaying should keep the player on the same stage, and an empty slot should simply be skipped.

Right now the STAGE_BEGIN_RESPONSE handler in UIHandleEvent, on a zero IntParam0, sets StageId to PStageData.NextStageData.ID and replaces PStageData with NextStageData. The replay path sends SendStageBegin with the current StageId, so jumping ahead is wrong for a replay. It also dereferences NextStageData, which is probably null on the final stage, and PStageData itself may be null. I'll keep StageId on PStageData.ID and leave PStageData alone, and only do that when PStageData is non-null. I'm not sending the next stage's id instead, because the whole point is replaying the current stage. I'll update the comment next to the SendStageBegin call so it says the same thing. Whether anything else relies on the old advance, such as a "next stage" button going through the same event, still needs a look.

The fleet loop has a similar ordering bug. It reads ShipPropertyDic[ship.id] before the null check on ship, so an empty slot throws before it can reach continue. Moving the lookup below the check fixes that. Tests should cover three cases: a successful reply leaves StageId equal to the replayed stage's ID when NextStageData is null, a null PStageData doesn't throw, and a fleet containing a null ship is skipped cleanly.